When a job has colourants whose dose is larger than their canister can hold, the job is split, and the split should be keyed on the oversized colourant that needs the most canister fills. Today the beyond-capacity check records the colourant with the largest dose overall, even if that colourant fits in its canister. The split step then has to work out the right one again. Until then, the recorded colourant can be wrong. The check itself should record the oversized colourant with the highest dose-to-usable-volume ratio, so every later step sees the correct key.

In the beyond-capacity check, each ingredient whose PreferredAmount exceeds its canister's usable volume is added to beyondColorantList and noted in BeyondInfo. Separately, for every ingredient, the check tracks the largest PreferredAmount in maxVolume and stores that ingredient in maxIngredientColorant. So the recorded colourant is simply the biggest dose, oversized or not. The split code near line 1321 works around this. It loops over the ingredients again, looks up the canister for each one in beyondColorantList, and computes PreferredAmount divided by Math.Round((MaximumLevel - MinimumLevel) * 1000, 1). Then it overwrites maxIngredientColorant with the highest ratio. That leaves two definitions of the same field, and the one set by the check is misleading.

I want to move the ratio selection into the check, inside the branch that already marks an ingredient as beyond. There, maxCanVolume is already computed and used in the message, so I divide PreferredAmount by it and track the result in a maxRatio that replaces maxVolume. I believe maxCanVolume is the same rounded usable volume the split code calculates, but I still need to confirm that. Once the check sets the field correctly, the split loop is redundant, and the split code can read maxIngredientColorant directly. The same approach, strict greater-than starting from 0, keeps the first ingredient on ties, as the split loop did. If no ingredient is beyond, maxIngredientColorant is not touched by the check, so I should check that the split only runs when the check reported beyond.

A test should use two oversized colourants, where the one with the larger absolute dose has a lower fill ratio because its canister is bigger. The split must be keyed on the higher-ratio colourant. The test should also include a colourant that fits its canister but has the largest dose overall, and confirm it is never chosen.